Several local variables in the data server code carry names that misstate what they hold. In the cup download loop, a `PatientHelper` is called `bh`. This makes the code harder to read and review. The names should match their types and roles, and behaviour must not change.

At present the method builds its list of cups by creating a `PatientHelper` in a local called `bh`. It then walks `dtReturn.Rows` and, for each row whose `cup_idx` is not null, calls `readCup` on that helper. Nothing in the lines suggests what the "b" stands for, so a reader could easily take it for a different helper. Elsewhere in this code a `PatientHelper` is usually named `ph`, for example in `getFinalQuery`. The rename is part of the same clean-up as `faxer`, `windir`, `frm` and `device`, which are renamed because they also mislead.

I am renaming the local rather than adding comments, because the name alone should say what the object is. It is used only in the declaration and the `readCup` call, so the change is purely local. I should still check that no other `ph` in that scope would clash. The logic stays exactly the same, including the null check and the Debug4 messages. That means no new test is needed. A build plus the existing cup download tests, if there are any, is enough to confirm the behaviour holds.